The flying-object climb in the waterspout hard-codes its top height as 150, which duplicates the funnel's height in several places. If the funnel height is tuned, thrown objects, debris and mist stop lining up with the visible funnel. Their climb should always end at the funnel's actual top.

In WaterspoutFlyingObjects the height is a Lerp from -1.65 to a literal 150. It is driven by a climb factor that goes from 0 at 0.45 s to 1 at lifetime - 0.7 s and is shaped by a 1.13 exponent. The same 150 appears in the sibling flying-object code, the debris rise, the belt items and the mist puffs. All of them describe the funnel top, and nothing ties them together. I'll add a FunnelHeight value on WaterspoutVisual and reference it everywhere, so the funnel's own shape and every orbiting thing share one height.

Only the endpoint changes. The -1.65 start, the 0.45 s start of the climb, the lifetime - 0.7 s end, the 1.13 exponent and the angle math stay as they are. WaterspoutVisual's own funnel code probably uses 150 too, so it needs a look to make sure it reads from the same value. While I'm at it, the whirlpool has the same kind of duplication: 38, 12, 28 and 4 should come from CurrentRadius, WhirlpoolSurface.Depth, WhirlpoolSurface.Radius and MinimumDepth. The comments that still say 150 will go stale if the value is retuned. A test should pin down two things: at climb 1 the height equals FunnelHeight, and at climb 0 it is -1.65.